In the banner setup code, the two strings that hold the halves of the banner text have throwaway names (tmp1, tmp2). Readers cannot tell which label gets which part. The aim is clearer naming so the intent is obvious, with no change in behaviour.

During Banner initialization, m_text is passed to Util.SplitLines, which fills two out strings. The first goes to m_textLabel1.SetText and the second to m_textLabel2.SetText. The names tmp1 and tmp2 hide the fact that these are the first and second display lines. Because of that, a reader has to work out the mapping from the call order. Renaming them line1 and line2 states the intent directly.

I am keeping this purely a rename. I leave the separate declarations as they are rather than switching to inline out variable declarations. That avoids depending on a particular language version and keeps the change small and easy to review. The locals are scoped to this block, so there is nothing else to update and no callers are affected. Behaviour stays identical: the same text reaches the same labels in the same order. No new test is needed beyond confirming that the project still compiles and that both labels still show their respective lines.